The image part variable for the Caesar picture in the book example is named imgPartIdCaesar, so it reads like a relationship ID when it actually holds the ImagePart itself. That is easy to confuse with relationShipIdImageCaesar next to it. The variable should get a name that says it is a part, so the sample is clearer to read and copy.

Right now the code calls main.AddImagePart(ImagePartType.Jpeg) and stores the result in imgPartIdCaesar. It then passes that to main.GetIdOfPart to get relationShipIdImageCaesar, and opens its stream with a BinaryWriter to write the bytes of asterix-caesar_.jpg. The "Id" in the part's name is misleading, because the string relationship ID is a separate variable declared on the very next line. Renaming the part to imgPartCaesar fixes the confusion without changing what the code does.

I only need to update the declaration and its two uses, in GetIdOfPart and in the BinaryWriter constructor. I'll leave relationShipIdImageCaesar alone, since that one really is an ID. I should check the rest of the method for any other reference to the old name, or the build will fail. Nothing needs a new test. Compiling the example and confirming the image still shows up in the document is enough.